The window's buttons do not behave as their labels promise. Pick New keeps every earlier pick, so a second run repeats the old elements and numbers them again from the start. Add, Load and Delete do nothing when clicked. I want Pick New to start an empty list, Add to append new picks to the current list, Load to fill the grid from a CSV file that Export wrote so I can keep working on a saved order, and Delete to take the selected rows out for good. Without this, building and editing a picking order across sessions is not possible.

Right now Click_new_Click runs the whole pick loop. It calls PickObject until the user cancels, appends each ElementId to the elementIds field, then builds one row per id, numbered in pick order, and binds them to the grid. The field is never cleared, and the inline comment already admits it: a second Pick New carries the earlier picks forward and renumbers them. Click_add_Click, Click_load_Click and Click_del_Click are empty handlers, so those buttons do nothing.

The cause of the Pick New bug is the same property that makes Add easy. The existing loop already appends to a persistent list and renumbers the whole list, and that is exactly what Add should do. So I would not make elementIds local or write a second pick loop. I will rename the current body to Click_add_Click, and make Click_new_Click clear elementIds and then call it. One loop serves both buttons and they cannot drift apart. I will update the inline comment so it describes appending on purpose rather than a leak.

Load has to reverse what Export writes. I will open an OpenFileDialog filtered to CSV and return early if the user cancels. Then I read the file through ImportCSV and skip the header row. I probably need to check that ImportCSV yields object[] rows in the same column order ExportCSV writes: picked number, element id, family name, family type and GUID. If it returns a DataTable or something else, the cast will fail. I convert each cell to text into a RevitElements and bind the new collection through the ItemCollectionViewSourceRevit resource. For Add to continue from the loaded rows, elementIds must also be rebuilt from the ElementId column. I parse each value as an int into new ElementId. A file whose id cells are not integers will throw at that point, and I accept that for files Export produced.

Delete does nothing when no row is selected and shows "Please Select At least One Item". Otherwise it takes the bound ObservableCollection from the view source and removes each selected RevitElements. It must also drop the matching id from elementIds, or the next Add would rebuild the grid from the full list and bring the deleted rows back. I match on IntegerValue as a string against the row's ElementId. If nothing matches, Find returns null, and Remove(null) simply returns false, so a missing id is harmless. Two edge cases matter here. SelectedItems changes while rows are removed, so I copy it to a list first. The DataGrid's blank new-item placeholder can appear among the selected items and is not a RevitElements, so I filter with OfType. The remaining rows keep their old pick numbers until the next Add renumbers them.

Nothing outside these handlers should need to change if the XAML already wires the four buttons to these names. That is worth confirming, since Add was previously bound to an empty method. The using directives for OpenFileDialog, LINQ and ElementId also need a look.

A test should show four things. Pick New after earlier picks yields only the new elements, numbered from 1. Add after Pick New keeps the old rows and continues the list. An Export followed by Load reproduces the same rows, and Add then appends after them. Deleting a row and then running Add does not bring that element back.